When an operator taps the online button, the confirmation dialog asks the wrong question. Going online asks "go offline?", and going offline asks "go online?". That is true for both online/offline and run/program-mode wording. The prompt should match the requested change, so operators don't confirm the opposite of what they intend.

In the value-changing handler, the code cancels the change, casts e.NewValue to a TelvarenCondition, and picks the dialog wording from it. Right now a requested value of TelvarenCondition.False gets the online or run-mode title and text, and anything else gets the offline or program-mode wording. The comment repeats the same mapping. NewValue is the state being requested, so a request for True (going online) should get the online wording. The fix is to test for True, which sends False and any other value to the offline wording, and to correct the comment. Inverting the other branch would read worse.

The run-mode terminology switch sits inside each branch, so it follows automatically. A test should click btnOnline while soft-offline and check the screen title equals Strings.OnlineConfirm. Once online, a second click should give Strings.OfflineConfirm.